The chat result enum in the response contracts only knows Succeeded, Failed and SessionExpired. The front end, the chat service and the endpoint refer to the same outcomes by other names (Success, OK, FAILED, INITIATING, EXPIRED and so on), so their code does not build against the contract. Those names should work and mean the same values.

Today the enum has exactly three members, each marked with EnumMember. Code elsewhere refers to the outcomes under its own names. For example, the contract test sets RequestOkay to RequestResult.Success. Since those members do not exist, that code cannot compile. I do not want to rewrite every caller or map values in each layer. Instead I make the other names aliases of the existing members. INITIATING means an IM session still being set up, and it counts as success, so it points at Succeeded. The conversation-type enum gets the same treatment: IMSessionInvite, CONF, IMConferenceInvite and TAG become aliases.

The aliases carry no EnumMember, and they share their underlying values with the original members. The wire data contract should therefore stay the three original names. A test should pin this down by round-tripping a response set with an alias through the WCF data contract serializer. It should check that the value comes back equal, and that the XML still uses the original member name.